When the TimePicker drop-down is open, clicking on the control itself sometimes closes the popup. Other times, clicking somewhere outside the control keeps it open. The check that decides whether a click was "inside" compares the mouse position, measured relative to the popup, against the control's size. The control's own position is ignored. As a result, the kept-open zone is a control-sized area in the wrong place. A click on the control should keep the drop-down open, and a click elsewhere outside the drop-down should close it, as users expect.

In the mouse hook, after a completed click, the code converts the screen position into the coordinates of PopupPanelTimePicker.Child. It uses that one point for two tests. The first test is against the child's RenderSize, which is correct. The second test is against this.ActualWidth and ActualHeight, which is wrong. The existing comment already admits this: the control test uses the control's size but not its position. So the area that keeps the popup open is a control-sized rectangle anchored at the popup's top-left corner, not the control's real bounds. Clicks on the actual text box can fall outside it, and closing the popup also removes the hook.

The fix is to convert the same screen position a second time with this.PointFromScreen. Then the control test runs in the control's own coordinates, against 0..ActualWidth and 0..ActualHeight. That is simpler than adding or subtracting offsets between the popup and the control, which would break whenever the popup is placed above the control or shifted near screen edges. The popup test, the closing branch and the null checks all stay as they are. The comments need rewording so they no longer describe the offset flaw.

The boundaries stay inclusive on both ends, as before. PointFromScreen needs the visual to be connected to a presentation source. The control is on screen while its popup is open, so that probably holds. Still, it is worth a look in case the hook can fire after the control is unloaded. A test should open the popup, simulate a click on the control at a point outside the old shifted rectangle, and check the popup stays open. It should also check that a click just beside the control, outside the popup, closes it.